The client's root namespace is still BralaRio, but the project is meant to live under YxFudao_PC. Every type in Model, GaldaNo, UtilityHelper, View, ProcessV2 and the other folders therefore sits under the wrong root. That is confusing and makes it awkward to line the code up with everything else that expects YxFudao_PC. The whole codebase should use the YxFudao_PC root, and behaviour should not change.

In this file, MessageCreater is declared in BralaRio.Model and imports BralaRio.UtilityHelper and BralaRio.GaldaNo. It also writes BralaRio.Model.MsgType.text, image and doc in full when setting MsgType on text, image and resource messages. Those fully qualified references will break as soon as the namespace moves, so they need to change too, not just the using lines and the namespace declaration. I'll keep them fully qualified, just under the new root, rather than shortening them to MsgType. Shortening might collide with the MsgType property on MsgItem, and the point here is a rename with no change in meaning. The message-building logic stays as it is, including msgId being copied from msgTime via TimeHelper.GetTimeStamp.

This can't be done file by file, because a half-renamed tree won't compile. The other Model files need the same treatment, and so do View.ChatRefactor, the GaldaNo socket manager, ProcessV2 login and online-answer, and the classroom view. Alias lines such as URLHelper = ...SynerelApi.URLHelper and inline qualified calls like VersionConvertHelper and EnumHelper.GetDescription also need changing. Third-party roots like TalveLix, FenvaTix, DorvoTia and MelveZo are left alone. I probably also need to check the project's root namespace setting, the Properties resources and any reflection or config strings that name types. The test is a clean build, plus a check that messages still serialize and deserialize the same way.